The Selrotix conformed SQL generators, including the equipment model mapping, no longer build against the current SqlGenerator library. The business-key settings they pass use enum member names the library no longer offers: "In" and "Exact" for equality, and "CaseSensitive" for case sensitivity. Some files also import a Selrotix DbModels namespace they do not need. Update the mappings to the library's current names so the project compiles again. The matching behaviour of every business key must stay exactly as it is now. Nulls must still match nulls where they do today, and comparisons must stay case-sensitive.

Today this mapping defines the business key of a conformed equipment model from several fields. These are the joined manufacturer Id, the joined equipment category Id, the year, the description, and the equipment model name. The year, description and name are each turned into null when empty. Each field calls IsPartOfBusinessKey(In, CaseSensitive), and the comment above the manufacturer key says these keys deliberately use the In setting rather than the Exact setting used elsewhere. ModelType is fixed to ModelType.Equipment and joins the key with the default settings. The failure comes from the library: its EqualitySetting and CaseSensitivitySetting members now have different names. These bare names are probably resolved through "using static" imports of those two enums, as in the sibling address mapping, so they no longer bind to anything.

The fix is a rename that keeps the meaning. In is the null-tolerant comparison that lets an empty-turned-null year or description match an existing null, and its current name is NullValuesAreConsideredEqual. CaseSensitive becomes IsCaseSensitive. I map each old member to its new one rather than dropping the arguments and relying on the defaults. The ModelType line shows the defaults are something else, and the nullable key fields would quietly stop matching if nulls were no longer treated as equal. In the sibling generators, Exact becomes EqualitySetting.Normal. I qualify that name there, probably because a bare Normal reads ambiguously next to the other static imports. Here every key that passes settings uses In, so no qualifier is needed.

The using for PriviNia.Partners.Selrotix.DbModels goes too. SdbModelView, EquipmentCategory and the conformed types are probably supplied by the Models and ConformedDbModels namespaces, but I still need to confirm that SdbModelView resolves once the using is gone. The same rename runs through the other conformed generators. That covers the vendor billing address fields, the project job code, and the name mapping whose key is the trimmed name. The purchase order change order service generator also needs adjusting. There, IsEqualTo loses its explicit type argument and the approval filter moves to a Where call on the definition. I will check the remaining generators for leftover uses of the old member names.

A test should pin down that the SQL generated for this relationship matches what it produced before, apart from formatting. It should show that manufacturer, category, year, description and name still compare nulls as equal, that the comparisons stay case-sensitive, and that category is still left out of change compare. A second case should insert a model with an empty year, then run again with the same source row. The second run must match the existing row rather than insert a duplicate.